The wrapper for the stored procedure that creates an invoice correction (Steuern_SpRechnungskorrekturAnlegen) never returns the XML mapping the procedure writes to its output parameter. Callers always get the value from before the procedure has run, so the mapping between the invoice and its correction is lost. This wrapper and the two cancellation wrappers also leave their data reader and command open after use. The mapping should reflect what the procedure actually produced, and all three wrappers should release their reader and command on success and on failure.

Right now the Anlegen wrapper builds rechnungskorrekturMappingParam as an XML output parameter and then reads it immediately, using IsSqlParameterNull to pick either default(string) or the cast value. This happens before the command has executed. Nothing has been written into the parameter yet, so the out value rechnungskorrekturMapping is effectively always the empty default, whatever the procedure returns. The later code runs the command, wraps the reader with context.Translate for four result sets separated by reader.NextResult(), and closes the connection in a finally block only when shouldCloseConnection says this method opened it.

Moving the read after execution is not enough. With SqlClient, output parameter values are filled in only once the data reader has been closed. Reading the parameter while the reader is still open, even after all four result sets have been consumed, would probably still return nothing. The reader has to be closed first, and only then should the parameter be read. Wrapping the four Translate calls in a using block on reader handles this cleanly. When that block ends the reader is disposed, which closes it, and the output value becomes available. I place the IsSqlParameterNull check directly after that block and still inside the try, so it runs only when reading succeeded and before the connection can be closed in finally.

I prefer a using block over an explicit reader.Close() placed before the parameter read. The same using block also guarantees disposal when a Translate call or NextResult throws part way through. That matters because the comment in the file says the result object is simply never returned on failure, and the reader should not stay open in that case either. The command gets the same treatment. I dispose cmd in the existing finally, ahead of the conditional connection close, so it is released on both paths without restructuring how the connection is managed. The cmd variable has to be declared outside the try for the finally to see it. I still need to confirm that cmd is always assigned before the try, so that calling Dispose on it cannot fail.

The two cancellation wrappers, Steuern_SpRechnungskorrekturStornieren and Steuern_SpRechnungStornieren, have the same reader and command pattern. As far as I can tell they have no output parameter read too early. They need only the using block around their four Translate calls and the cmd.Dispose() in finally, and their result mapping stays otherwise unchanged. I will look over the remaining procedure wrappers in this class for the same early read of an output parameter, because the pattern could easily have been copied.

There are a few edge cases. If the procedure leaves the XML output as DBNull, IsSqlParameterNull still maps it to default(string), the same as before, only now evaluated at the right time. If execution or translation throws, the out parameter is not assigned on that path. That is fine, because the exception escapes the method, and C# only requires the out parameter to be assigned on normal return. The remaining concern is the ordering inside finally. The command has to be disposed before the connection is closed, and the connection must still close only when shouldCloseConnection is set, so a caller-owned open connection stays open.

A test should run the Anlegen wrapper against a procedure that sets the mapping output and assert that rechnungskorrekturMapping holds that XML rather than null. It should also confirm that all four result sets are still filled. A second test should force a failure during translation and check that the connection this method opened is closed afterwards, and that a connection the caller opened is left open.